The GUI scaling code in PlayerSettingsBehaviour refers to its matrix type through a Matrix34 alias that actually points to Unity's 4x4 matrix. The name misleads readers about the matrix's shape. Use the real type name so the code says what it means.

Right now the file aliases Matrix34 to UnityEngine.Matrix4x4 and uses that alias only in the debug GUI block. That block saves GUI.matrix into saveMat and builds scaleMat with TRS, using a zero translation, identity rotation and a scale of Screen.width/480 by Screen.height/320 by 1. The name Matrix34 suggests a 3x4 affine matrix. GUI.matrix and TRS both work with Matrix4x4, so the alias only hides the real type and makes a reader stop and check what it is.

I'll remove the using alias and write Matrix4x4 directly in both declarations and in the TRS call. UnityEngine is already imported, so nothing else is needed. In this file the alias is only used in this block. Whether other files declare their own alias I still need to check, but a using alias is per-file anyway. The compiled behaviour stays the same, so this needs no new test. A build, plus a quick look that the debug buttons still scale, is enough.